The contact test covers creating a customer contact, reading it back and checking for duplicates. It does not check the web portal side of contacts. Nothing verifies how a customer's enabled web features turn into per-contact rights (granted, not granted, denied), that a granted right survives a save and reload, or how a web password and login behave on save. That includes rejecting a login email that clashes with another contact and never returning the real password on reload. I want the test to pin these down so regressions in customer portal access are caught.

Today the test builds two contacts, "keep" (smith@example.com) and "gone" (smyth@example.com). It attaches a customer contact to "gone", saves, reloads and checks only the customer number and contact type. The web features on CoARCustomerContact and the web password and login on CoCMContact are not exercised at all. A break in either would go unnoticed, and both decide what a customer can see in the portal.

For the features, I want the rights to come from a known customer-level setting, so I insert a WebARCustomerFeatures row for the customer with Features = 5. That sets which features the customer has switched on. A newly created customer contact should then show an enabled feature such as "ServiceCalls" as NotGranted and a feature the customer lacks, such as "Aging", as Denied. I grant ServiceCalls, save and reload. I expect FeaturesMask to be 4 and ServiceCalls to come back Granted. AccountHistory should read NotGranted (enabled but not given) and Quotes should read Denied. That checks the stored contact mask and its mapping back onto the customer's features in one pass. The exact bit values come from the feature definitions, so I am trusting those names to match the bits in 5 and 4. That needs a look if the assertions fail. I add a using alias for CWebFeatures.WebRightState so the tuples stay readable.

For the web login, the reloaded contact gets a WebPass. Its email is then set to smith@example.com, which belongs to "keep". The save should throw InformationalException, probably because the web login must be unique among contacts. Switching back to smyth@example.com lets the save go through. A fresh load should report WebPassIsSet true and WebLogin equal to the email. WebPass should equal CoCMContact.PASSPLACEHOLDER rather than the stored secret, so the password never round-trips in clear.

Edge cases worth pinning are the clash path and the placeholder. A failed save must not leave the object unusable, which is why I save the same instance again after fixing the email. I keep these checks after the CheckForDuplicates assertions so the new email change does not disturb them. No other code should need to change. This is test coverage of existing behavior.